The file picker can't be driven from code or the designer. Nothing on the picker lets me read or set the selected file's name or which search pattern the list uses; that lives only on the drop-down. Closing the drop-down fills Text from the selected row's tag rather than the control's own Value. Choosing a file doesn't seem to raise the picker's value-changed notification. I want both settings on the picker, Text set to the picked path, and a notification on an accepted pick.

Today DropDownControl_Close casts the sender to nxFilePickerControl and sets Text to control.SelectedRow.Tag.ToString(). That ties the picker to how the drop-down stores rows. It also depends on there being a selected row with a non-null tag. The grid is moving to rows whose first cell carries the value, plus a Path column, so the drop-down's Value is the better single source for the picked path. Nothing in that close path calls DoValueChanged, so subscribers to the picker's value change probably never hear about a pick. I'll set Text from control.Value and raise DoValueChanged only when control.DialogResult is OK. A cancelled or dismissed drop-down still updates Text the same way but does not notify.

For FileName and FilterIndex I'll forward to the drop-down rather than keep copies on the picker, so the two can't drift apart. A private BasePickerControl property casts PickerControl to nxFilePickerControl. The setters check it for null because the drop-down only exists once CreatePickerControl has run. Both properties go in the WelroNix category, with defaults of "" and 1. The test form should read DialogResult from the control directly instead of PickerDialog. A test should check that an OK close sets Text to the drop-down's Value and fires ValueChanged once, and that a cancelled close does not fire it. It should also check that FileName and FilterIndex set on the picker reach the drop-down.